The logging helper works, but its local names mislead anyone reading it. The variable that holds the log root is named as if it were the executable's folder, yet it is a fixed configuration directory on C:. In the exception-logging method, the text block being assembled has the same name as the string array used in the write method, even though here it is a single string. Please rename these so each name says what it holds. Log locations, file names and log contents must stay exactly as they are today.

Today the write method builds its paths from a local called exeCurrentDir. That local is never derived from the executable's location. It is a hard-coded verbatim literal pointing at the MelnonexMilestoneConfig folder. From it the method creates the Log folder and a per-day subfolder named with the yyyy-MM-dd date, then appends lines under logLock. Anyone reading exeCurrentDir would expect logs beside the binary, which is wrong. I am renaming it to configDir at every use: both Directory.Exists checks, both CreateDirectory calls, and the File.AppendAllLines path. The literal itself stays exactly as it is, so the resolved directory is unchanged.

The exception method has a similar problem. It builds the specialText, the exception type name, Message, Source and StackTrace into a local called logStrArr. In that method it is a plain string that grows by concatenation. The write method, however, has its own logStrArr that really is a string array, and sharing the name makes the two easy to confuse. I am calling the exception-side variable logText. It is still passed as one entry to WriteLog with LogHelper.LogType.Error, so the output keeps its current shape: only the first line gets the time and type prefix.

I am deliberately not restructuring anything here. I could move the path to a shared field, switch to Path.Combine, or reshape the exception text, but each of those risks changing the file paths or the text produced. This change should be reviewable as names only. The other helpers being tidied alongside it, the CSV export and the XML config writer, are also rename-and-inline work and do not depend on this file.

Since nothing outside these methods can see their locals, callers need no changes. A test should pin down behaviour rather than names. For a fixed logType, content and fileName, the line should be appended to the same file under the Log folder's date subfolder as before. An exception passed with and without specialText should produce the identical multi-line block, with the prefix only on its first line.